In the view model's merge of contacts and contact groups into one list, each item is explicitly cast to Object before being added to _contactGroups. These casts add noise and make the loop harder to read. They should go, leaving the merge order and behaviour exactly as they are.

The merge loop walks contactsList and contactGroups with the indices c and g and appends to _contactGroups. When both lists still have items, it compares FirstName against the group Name using CompareTo; otherwise it drains whichever list remains. Every Add call wraps its argument in an explicit (Object) cast. The cast does nothing useful, because _contactGroups probably already accepts any object, so the items convert implicitly. I'll drop the four casts and keep the branching and the post-increments as they are. The one thing I must confirm is the declared element type of _contactGroups. If it takes Object, or a type both item classes derive from, the calls compile unchanged.

This is a readability fix only. I am deliberately not touching the culture-sensitive CompareTo or the null-FirstName exception that the comment warns about, since those are separate concerns. A test should pin down that the merged order of contacts and groups is the same as before.